The hardware project entity no longer lines up with the current enum definitions. It still refers to project-type, tree-type and downloadable-state names that the library project and the tree model factory no longer use, so the code does not build or match them. The project should present itself as a user project. It should build its EDT and hardware trees under the names the factory now recognises, and report the broken-rules non-downloadable state when an error-severity rule is broken. The goal is for this entity to compile and behave consistently with its sibling entities.

Right now the constructor overwrites the base project type with ProjectTypeEnum.HardwareProject. CreateTreeModels asks the factory for TreeTypeEnum.EDT and TreeTypeEnum.HardwareTree under HardwareProject. The downloadable-state getter returns ProjectDownloadableStateEnum.NonDownloadable as soon as it finds a broken rule with RuleSeverity.Error, and Downloadable otherwise. TypeName returns Project.typeName. The factory now switches on TreeTypeEnum.EDT and TreeTypeEnum.HW, and the library project entity already uses HW and the renamed project and library enum values. So these references are probably stale names left behind by an enum cleanup, not a behaviour choice I need to keep.

I will switch the project type to ProjectTypeEnum.UserProject, both in the constructor and in the two factory calls, so the project reports one consistent type. I will request the hardware tree with TreeTypeEnum.HW. For an error rule I will return NotDownloadable_BrokenRules, which says more precisely why the project cannot be downloaded. For TypeName I will read typeName directly instead of qualifying it through Project. I still need to check that this resolves to the intended field and not to something shadowed under that name. I will not touch the loop structure: it still returns on the first error and falls through to Downloadable.

Under the new factory, HW always yields a NormalHardwareTree, whatever the product or project type. The "as HardwareTree" cast should therefore be non-null only if NormalHardwareTree derives from HardwareTree, and that needs a look. A test should pin down four things. ProjectType is UserProject after construction. CreateTreeModels returns two entries, EDT first and the hardware tree second, both non-null. An error-severity broken rule gives NotDownloadable_BrokenRules, while warnings alone still give Downloadable. TypeName returns the expected text.